Scene checks in the hex grid code compare Application.loadedLevel against bare numbers: 7 for the map editor and 2 for the single-game level. The same kind of magic number shows up for factions, tile states, player types and object types elsewhere in the project. Readers need comments to know what the numbers mean, and reordering scenes in the build settings would break these checks silently. The scene checks should name the scene they mean, with behaviour left as it is today.

Today the grid-building code branches four times on the loaded scene. When index 7 (the map editor) is loaded, it instantiates preset units on tiles, adds MapEditorTileVars to each tile, and writes the loaded map's Height back into MapEditorVars. When index 2 (the single-game level) is loaded, it computes facingDirection from the player generator tile toward the AI generator tile. Only comments tie 7 and 2 to those scenes. The numbers are build-settings indices, so nothing in the code stops them drifting from the real scene order.

I want named scene values in the shared Enum container, the same place the code already gets player, objectType and similar values. Each comparison then casts that value to int, because Application.loadedLevel returns an int. I prefer this to comparing Application.loadedLevelName against strings. It matches the enum style the codebase already uses, and a typo in an enum member fails at compile time, while a typo in a string fails quietly. The scene enum has to give mapEditor the value 7 and gamePlay the value 2, or these branches change behaviour. That is the main thing to get right.

The same cleanup applies elsewhere. Faction 8 and 0 become Enum.player.player1 and AI1, and tile states 0 and 2 become neutral and contested. Player type 1 becomes playerType.player, and the object-type literals become objectType members. Each of those mappings needs a check that the enum member's value matches the literal it replaces. A switch in Tile uses the player values as case labels, so they must stay compile-time constants. As a test, I would load the map editor and confirm that preset units and editor tile components still appear. I would then start a single game and confirm that facingDirection is computed as before.